Dialog kind and button layout are passed around as bare integers (0, 1, 2), in this dialog's setup and at every call site. Readers cannot tell what a 2 means, and a wrong number goes unnoticed. Callers and the dialog should use named values, with no change in behaviour.

Right now BelviriaDialog turns on the left button when buttonType is at least 1 and the right button when it is at least 2. It shows the loading icon only when dialogType equals 0. Call sites in BelviriaGameMgr, MainMenu and BelviriaSavedGamesDialog pass matching raw numbers. From the pairings, 0 with no buttons is a "Connecting.." or "Please Wait..." loader, 1 with one button is a notification, and 2 with two buttons is a confirmation. I want named values for both ideas: DIALOG_TYPE with LOADING, NOTIF and INGAME, and BelviriaDialogController.Submit with NONE, OK and OK_Cancel.

The button checks use >=, so Submit has to keep that order: NONE, then OK, then OK_Cancel. An enum compares by its underlying value, so the same cutoffs still hold, and the loading check becomes an equality test against LOADING. The AddDialog and setup signatures must take these types, and every caller has to move over in the same change or the build breaks. Other callers probably exist beyond the ones I know of and still need a check. A test should confirm each Submit value still shows zero, one or two buttons, and that only LOADING shows the icon.